The Tam4 tests have no check on the twin U-to-P calibration. Nothing confirms that the measurement and reference sides each get the gain of their own heater, and not one mixed up with the other side's. I want a test that feeds in known separate heater steps and pins both fitted gains and the reference offset, so a mix-up or a broken fit fails the build.

The Tam4 fixture covers board-revision helpers such as BoardRevUtil.GetNanoApproxLowGain, but nothing covers the Renbenex Tam4 TwinUtoPTrainer. Its input takes a time, two power-like values and two output values, probably one pair per side. I use a fully qualified using alias for the type so the test reads cleanly next to the existing Implementations import, without writing the long namespace each time. I construct it with (false, null), which I assume means no extra options and no logger. I set OutputChangeDuration to 0 so no samples are dropped around the steps, which keeps the fit exact.

The data must tell the two sides apart. If both heaters pulsed together, a swapped or averaged fit would still pass. So the measurement heater is 0.003 only for t in 10..19 and the reference heater only for t in 20..29. Each output is its own power divided by -1.7, plus a different constant offset: 1e-4 on the measurement side and -2e-4 on the reference side. Noise-free data should give both uToP values as -1.7 within 1e-6 and uOffsetReference as -2e-4 within 1e-9. The unequal offsets also catch an offset taken from the wrong side.